ScanningSerialPort keeps its form, combo box and scanning thread as plain objects. Every caller has to cast them before use, including the form's close handler and the tests that stop the scanner. The class should expose these with their real types so callers can use them directly without casting.

Right now ScanningSerialPort stores _form, _cmb and the public MonitorCom as Object. Every use therefore goes through a cast. monitorSerialPortChange casts MonitorCom to Thread to start it, onFormThread does an "as Control", and the scan loop casts _cmb to ComboBox on every update. Outside the class, MainForm_FormClosed and several test finally blocks write ((Thread)scanner.MonitorCom).Abort(), and CloseWindow casts before Join. The constructors already take Form and ComboBox, so typing the fields as Form, ComboBox and Thread loses nothing. It turns the casts into compile-time checks. The other choice would be a helper that returns the thread, but a typed field is simpler and keeps the public name MonitorCom that callers already use.

In onFormThread the null check on _form still covers the constructor that passes no form. Once the field is typed, the "as Control" is no longer needed. While I'm in the class I also rename filenames to ports and mid_com to portName, and write the letter offset as 'A' instead of 65; the labels come out the same. Every cast site in the form and the tests has to drop its cast. The existing test that the scanner thread ends with the window should still pass.